The generated COM wrapper classes declare GetType, AsPointer and ClrObject against the System types and VallaRel.Common.ClrObject. The shared VallaRel-level Type, IntPtr and ClrObject types are now the canonical ones for these IClrObject members. Wrappers should expose those consistently so that every wrapper presents the same surface to COM callers.

In this TcpTransportBindingElement wrapper, the file-local aliases bind Type to System.Type and ClrObject to VallaRel.Common.ClrObject. The IntPtr return of AsPointer resolves through whatever is in scope. So GetType and AsPointer publish the System types. The same member set appears in many generated wrappers across namespaces, and the COM surface should name the VallaRel-level types in all of them.

I repoint the ClrObject alias to VallaRel.ClrObject. I leave the Type alias alone because other members and the cast inside GetType probably still rely on System.Type, so I qualify only the two return types as VallaRel.Type and VallaRel.IntPtr. That means the existing cast to System.Type and the ClrUtils.AsPointer result both need to convert into the new return types. I still need to check how those conversions are defined. The other wrappers get the same edit. A test should confirm that the wrapper compiles and that GetType and AsPointer still report the wrapped element, not the wrapper.